In UTM mode, the CSV export ignores the option to write culture-invariant numbers. Coordinates are formatted with the current culture, so on locales with a comma decimal separator the output can clash with the delimiter and break downstream parsing. UTM export should honour that option the way users expect.

In the UTM branch, the export builds each line with an interpolated string of point.X, the delimiter and point.Y. That always uses the current culture, and the existing comment admits it: useCultureInvariantNumbers and includeHeaders are not honoured here. On a machine whose decimal separator is a comma, a comma delimiter produces ambiguous rows, and the file isn't portable between locales.

I'll pick the culture from useCultureInvariantNumbers, using InvariantCulture when it is set and CurrentCulture otherwise. Then I'll format with string.Format and that provider, which keeps the output the same when the flag is off. Headers stay out of scope. I'll rewrite the comment so it still says includeHeaders isn't honoured, since no header is written here. A test should run the UTM export under a comma-decimal culture such as de-DE and assert a period decimal separator when the flag is true. It should also check the current-culture output is unchanged when the flag is false.